The widget plugin's configuration and display routes still come from the old route provider on the service factory. That provider is being replaced by the plugin pages abstraction the factory creates. Both the admin configuration page and the public widget display need to resolve through that abstraction, so they stay consistent with the rest of the factory rework and keep building.

Today GetConfigurationRoute and GetDisplayWidgetRoute each ask ServiceFactory.RouteProvider for a PageRoute, using GetWidgetConfigPageRoute and GetDisplayWidgetRoute. They then copy its lowercase action, controller and values members into the out parameters. The factory now exposes CreatePluginPages, which the factory's constructor already relies on. PageRoute presents ActionName, ControllerName and RouteValues instead. Routing through the pages object keeps one source of truth for which controller serves a plugin's pages. Keeping a parallel RouteProvider would let the two drift.

I'll call CreatePluginPages().GetConfigurationPage() and GetDiplayWidgetPage(), with the spelling as the interface declares it, and map the new property names one-to-one. The widgetZone argument stays unused, as before. CreatePluginPages builds a new object per call, so I should check that is cheap and has no side effects. I also need to check that no other caller still uses RouteProvider or the old PageRoute members. A test should assert that both methods return exactly the action, controller and route values the plugin pages object supplies.